When a progress counter's value drops back below its target after having reached it, the completion mark stays visible and the progress label stays hidden. The display should follow the current count both ways, so players see accurate progress instead of a stale "done" state.

Right now Sync only toggles the mark and label when curCount reaches Count. It turns on _spriteTT (the completion mark), clamps CurCount to Count, and hides _labelTT2. When the count is below the target, nothing toggles them back, as the doc comment itself says. If the component is reused or the count falls after completing, the mark stays shown and the "x/y" label stays hidden, though its text still updates. I'll add an else branch that hides _spriteTT and shows _labelTT2, so the visible state comes only from the current count and not from past calls. I'll also rewrite the comment to match.

I don't know if CurCount is assigned from curCount before the check. That part of the method still needs a look, because the label text uses CurCount. A test should call Sync with Count and then with Count minus one. It should confirm the mark is hidden, the label is active, and the text shows the lower value.